The grid editor's partial class files raise their events through private short-name properties such as ae, w, ah and v, rather than through the events themselves. Reading a handler means looking up which event each letter stands for, and comments end up saying things like "passed to v". This makes the status, selection, context-menu and file-drop code hard to follow. Every event should be raised under its own public name throughout the grid's code, with the same arguments, order and conditions as today. The behaviour that hosts see must not change.

Today this part of the grid raises its events through private getters that simply return an event. When the user clicks a header, ae is invoked with the data size: Rows.Count minus Rows.Fixed and Cols.Count minus Cols.Fixed. On mouse up in spreadsheet mode, w is raised with the selection type, and on a right button ah gets the context-menu point. During a file drag, v receives the existing file paths and a ref result. Each getter only returns UpdateStatus, AfterSelectionTypeChaged, ShowContextMenu or OnEnterFiles, so the letters add an indirection with no behaviour behind it.

The cause is the alias block in the shared partial file. It maps twelve letters (ae, af, z, o, q, r, t, u, v, w, ad, ah) to real events. The other partial files all depend on it. So it is not enough to fix this file: every use of every letter across the partial files has to point at the real event, and then the block can go. Other files that use af, z, ad, o, q and u need the same treatment, including the undo/redo notification and the row-deletion path.

I could instead rename the aliases to readable private names. That keeps a second name for every event, and the next reader still has to check that the getter adds nothing. I would rather use the real events directly. I keep only SelectionChanged and RightClickSelectionType, because OnAfterSelChange and OnKeyDown raise events under those names. I will correct the block's summary and comment so they talk about two event aliases. I also leave the misspelled public names such as AfterSelectionTypeChaged as they are. Hosts probably subscribe by those names, so renaming them is a separate, breaking matter.

Semantics have to stay exactly the same. Each alias getter was read for the null check and again for the call. Reading the event field twice gives the same sequence, so I am not adding or removing a snapshot. The mouse-up branch outside spreadsheet mode still checks the column, the row and SelectionType.None before raising AfterSelectionTypeChaged. In the drag path, OnEnterFiles still gets the ref bool, and the drop is accepted only if the bool comes back true. The undo path has a doubled check, ae != null && ae != null, which becomes a single UpdateStatus check with the same meaning. Comments that name the letters get rewritten to name the events.

The compiler catches any use of a removed letter I miss, so a clean build is the first check. Tests should pin down the following. Selecting a column or row header raises UpdateStatus with the size excluding fixed rows and columns. A right-click in spreadsheet mode raises AfterSelectionTypeChaged before ShowContextMenu, and ShowContextMenu gets the click point. A file drop passes only existing paths to OnEnterFiles and honours the ref result. Adding rows or columns and undoing still report the undo and redo stack counts and the status size.